The alliance invite screen still sends its two requests, for a league's join-applicant list and for the invite-player list, using IDs from the old `msg_id` enum. Those names no longer match how the rest of the client names its message IDs. Both requests should use the `message_id` names so the screen builds and keeps talking to the game server correctly.

Today, UIAllianceInvitMgr sends c2s_league_apply_list_request (with league_id) and c2s_invite_player_list_request through NetMgr.Instance.SendMessageToGameSvr. It casts msg_id.MSG_ID_LEAGUE_APPLY_LIST_REQUEST and msg_id.MSG_ID_INVITE_PLAYER_LIST_REQUEST to ushort. Elsewhere the code now uses message_id, with names like MSG_ID_attr_request and MSG_ID_search_player_or_league_request. These are a MSG_ID_ prefix followed by the snake-case request name. By that pattern, the matching entries here are probably MSG_ID_league_apply_list_request and MSG_ID_invite_player_list_request. I still need to confirm both exist in message_id and carry the values the server expects.

I'll only swap the enum references. The ushort cast stays, and so do RespJoinAlliancePlayer, RespInviteList and the OpenReqBlock call. Other call sites use an int cast, so I should check that the SendMessageToGameSvr overload taking a ushort still resolves the same way. Any other screens still using msg_id need the same rename. A test should confirm that each request goes out with the right numeric ID and that its reply reaches the right handler.